Test helpers make callers decide whether a component lookup should include prefabs. Every scene object the tests need (menus, windows, the builder) lives in the scene, so the choice is noise and could return a prefab template instead of the live object. Lookups should always return the scene instance.

Today Play.Find takes a withPrefabs flag and passes it to Host.Components. Several callers pass true: PlayTo for CheckPointWindows, and tests for PerfectAnimation, RateWindows, GameRankingMenu and GameChangeNameMenu. The Builder property also searches with prefabs included. These objects are built in the scene, so including prefabs adds nothing. It also risks First() picking a prefab copy whose activeSelf says nothing about the running game. Other tests skip Find and call Host.Components(false).OfType<T>().First() directly, repeating the same lookup.

I'll drop the flag so Find always searches with false, and route Builder through Find. Keeping the flag with a default of false would leave the trap open. I also need to check that every type these callers look up is really present as a scene instance and not only as a prefab. That probably means tidying the scene builder: BuildMenus no longer needs squareBuilder. Tests should then fail if a lookup finds nothing, and the activeSelf assertions should reflect the live windows.